Each refused call in the voice API is supposed to come back with a non-zero code of its own, and each code with its own message. Today the tests check that only partly. Missing files, data that is not a wave, and mismatched multi-file playback are compared against each other. Bad devices, bad positions, and pausing or continuing with nothing playing or recording are only checked to be non-zero. So two different failures could share a code or a message and no test would notice. I want one test that requires every kind of refusal to be distinct, and that confirms nothing gets played, recorded or listened to.

Refusals are currently covered by two facts. `MissingFilesAndDataThatIsNotAWaveAreRefusedWithTheirOwnCodes` gets a code for a missing file and a code for non-wave data. It checks that `ValidateFile`, `MemoryLoadFile`, `MemoryGetInfo` and `PlayMultipleFiles` agree with those codes. It then makes sure three messages (`noFile`, `notWave`, `mixed`) are distinct through `GetErrorMsg`. `BadDevicesPositionsAndPausingWithNothingPlayingAreRefused` gets a bad-device code and a bad-position code and checks that the related calls agree with them. For `PlayPause`, `PlayContinue`, `RecPause` and `RecContinue` it only asserts `NotEqual(0, ...)`.

The gap comes from the split. Codes collected in one `Run` can't be compared with codes collected in another. Nothing stops the bad-device code from matching the bad-position code, or the not-playing code from matching a file error, or the two pause refusals from sharing a code. Also, continuing when nothing is paused isn't required to give the same answer as pausing when nothing is playing.

I could add cross-checks to the second test by repeating the file failures there. That duplicates setup, though, and still splits the picture. Merging both into one fact inside a single `Run` is cleaner. I'll name it `RefusedCallsReturnTheirOwnCodeAndRaiseNothing`. The one temp-name line declares `missing`, `text` and `recFile`. The `good` wave also stands in for the second test's `file`, since both are 8000 Hz, 16-bit, mono `Tone(1600, 100)`. I'll take `PlayPause()` as the not-playing code and require `PlayContinue()` to equal it. `RecPause()` and `RecContinue()` get the same pairing.

At the end, all seven codes go into one array. `Assert.DoesNotContain(0, codes)` replaces the scattered non-zero checks. The distinctness check counts distinct `GetErrorMsg` texts rather than distinct codes. Distinct texts imply distinct codes, and they also catch two codes that share a message, which would leave a user unable to tell the failures apart. The three state checks fold into one string comparison, "psIdle rsIdle lasIdle". That covers `ListeningState` along with playing and recording, so any stray activity shows up in a single readable failure.

Some details have to survive the merge. The header-truncating `MemoryGetInfo` call with size 20 stays, and `MemoryRelease(pointer)` still follows it so the buffer is freed. `total` must stay 0 after the mixed-rate attempt. `name` must still read "unchanged" after all the failed device-name lookups. I'll move that check below `ListenStart`, which doesn't touch it. `recFile` must still not exist after the refused `Rec(2, ...)`. `heard.Lines()` must stay empty to the end, because a refused call should produce no sound events at all.

Nothing outside this test file needs editing for the merge itself. But the stronger assertions may expose places where production code reuses a code or message for two refusals, or where `PlayContinue` and `PlayPause` refuse differently. If so, that behaviour still needs a look. I also need to confirm that `GetErrorMsg` takes an int and returns a string, so that `codes.Select(voice.GetErrorMsg)` compiles as a method group.